The comments around the rail-slide logic in PlayerScript claim that SlidePos is the rail's far end and that the slide ends 1.5 units past that end. The code does not do this, so anyone tuning rails is misled. The comments should describe what SlidePos and SlideDist really hold and where the slide actually stops.

In the rail setup, tmpSize becomes the larger of the BoxCollider's size.z and size.x. SlideDist is half of that, and SlidePos is trans.position plus trans.forward times that half-length. Only after that is 1.5 added to SlideDist. So SlidePos sits half the rail's length forward of its pivot. That is the rail's middle only when the pivot is at one end of the rail, and for a centered pivot it would be the forward end. In Update, the player's distance to SlidePos, taken with y set to the player's height, is compared against SlideDist, meaning half-length plus 1.5. The slide stops when that distance is no longer within the limit. The current comments call SlidePos "the far end" and measure from it, which is wrong for end-pivoted rails.

I am changing only the comments in both places, not the behaviour. Moving SlidePos to a true far end would change where slides stop on every rail, and that could break existing levels. There is no logic change, so there is nothing new to test. It is probably still worth checking whether rail prefabs actually pivot at one end.